In the tester option of the settings screen that jumps to a chapter, the result of parsing the typed chapter number sits in a one-letter variable, `o`. That makes the guard hard to read. The variable should be renamed to say what it holds, with no change in behaviour.

The handler reads `TesterChapterNInput.text` and calls `int.TryParse` on it. The success flag goes into `o` and the number into `chapter_n`. When a last-opened book id exists, it gets the `BookLoadData` and sets `chapter_index` to `chapter_n - 1`. It then needs both the flag and `IsChapterScreenshotExist(chapter_index)` to be true before it calls `SetChapterSnapshotAsLast`. The name `o` does not say it holds the parse result, and it looks a lot like a zero next to `chapter_n = 0`.

I'll rename it to `parsed` in both the declaration and the condition, and keep the structure as it is. I could inline `TryParse` into the `if`, but then the parse would only run inside the book-id branch, and that is more of a change than a plain rename. Behaviour stays the same. Bad input still leaves `chapter_n` at 0, so the index is -1, and the `&&` stops the screenshot check from running. The variable is local, so nothing else refers to it, and no new test is needed beyond confirming it still compiles.